Two places in the guild quest message handlers compute the remaining daily quest count with an explicit int cast on the template's TodayFinishCount. The cast makes the value's type look uncertain and adds noise. The two computations should read plainly, with no cast, while producing exactly the same result as before.

Both GC_GUILD_QUESTINFO and GC_UPDATE_GUILD_QUESTINFO set GuildModelLocator.Singleton.canFinishCount to the template's TodayFinishCount minus finishCount, casting TodayFinishCount to int first. The field is probably already an int, so the cast does nothing except suggest it might be some other type. I want to drop it in both places and keep everything else the same, including the notifications and the missing quest-list update in the update handler.

Before I remove it, I need to check how TodayFinishCount is declared on the template. If it were an unsigned or wider type, subtracting an int and assigning to an int field would either fail to compile or change the arithmetic, and the cast would then matter. If it is an int or a narrower signed type, the result is identical. I am not adding a clamp here, so the value can still go negative as the comment says. A check should confirm that a cap of 10 with 3 finished still gives 7 in both handlers.